The map grid's coordinate helpers have names that do not say what they do. WorldToGridRect, GridToWorld, PointToCell and ConvertToCenter mix two vocabularies, and it is easy to misread which one returns a cell and which returns a world point inside a cell. The grid's API is being renamed to one consistent set of names, and every caller has to follow. That includes the door-building code that places door pieces, edge pieces and the door's bounds. Doors must end up in exactly the same world positions as now. This is a rename only, with no change in behaviour.

The door-building routine takes the exit point's world rectangle and turns it into a grid rectangle with maps.Grid.WorldToGridRect. It then works out doorRect for the chosen side. Everything after that comes from maps.Grid.GridToWorld(cellX, cellY, fx, fy), where fx and fy are fractions within the cell. The four corners of the bounds use 0 and 1 to take opposite corners, so the resulting Rect spans from the first to the last cell of doorRect. The horizontal door pieces sit at (1, 0) of each cell. The vertical ones and all edge pieces sit at (0.5, 0), with the edges offset one cell in from MinY/MaxY or MinX/MaxX depending on the branch.

The problem is naming, not arithmetic. The grid's methods are being renamed. The cell lookup becomes ToCell and the cell-centre conversion becomes ToWorld. The min/max bounds fields become Origin and Pivot. So the two names this file uses need new forms that fit the same scheme. A world rect to cell rect conversion reads as a "cell region". A world point at a fractional spot inside a cell reads as "to world within cell". That keeps it clearly apart from the plain ToWorld that other callers use for cell centres. I'll use ToCellRegion and ToWorldWithinCell.

I could leave the old names on the grid as thin forwarding wrappers, maybe marked obsolete, and touch only the grid. That is less churn. But it leaves two vocabularies live, which is the confusion the rename is meant to remove, and this file would keep calling the old names indefinitely. Since the calls here are mechanical and few, I'd rather update them directly and let the compiler find any caller I miss.

Every argument stays exactly as it is: the cell indices, the ±1 offsets on the edge pieces, and the fractional 0, 0.5 and 1 values. The comment about trailing 0/1 arguments taking opposite cell corners still describes the call correctly, as long as ToWorldWithinCell keeps the old GridToWorld meaning for its fraction parameters. I need to check that in the grid class rather than assume it. In particular, fy = 0 must still mean the bottom of the cell. Otherwise the bounds would flip or shrink to nothing. The exit point's WorldRect, which this file already reads, is not affected by the rename here. The local `bounds` field is not affected either.

Outside this file the same rename reaches other callers. Those include the table and shelf placement that snaps to cell centres, the grid setup that fills Origin and Pivot, and the spawn-area code that reads door rectangles. Those are handled together with this one, and anything else still calling the old grid method names will fail to compile until it is updated, so a full build is the real completeness check.

A test should show that the door comes out the same for each side. For a fixed exit rect, bounds should have the same position and size as before. The door pieces should sit at the same world positions and be the same in number. The two edge pieces should sit at the same world positions too. A straightforward way is to build a small grid with a known origin and cell size. Then build a door on each side and compare against hand-computed corner positions, including a one-cell door where the min and max cells are the same.